When a plot has a rotation, the paper-space viewport in the generated layout shows the wrong twist. For example, a quarter turn of 100 gon does not give a view turned by a quarter turn. The viewport twist should match the plot's rotation so the printed sheet is oriented correctly.

Today the viewport's TwistAngle is set by converting dbPlot.Rotation from angleUnit into MeasuringUnit.DecimalDegree. AutoCAD's Viewport.TwistAngle expects radians, so a 100 gon rotation becomes 90, and AutoCAD reads that as 90 radians. That gives a meaningless orientation instead of π/2. The fix is to convert to MeasuringUnit.Radian in that one call. I keep the existing Conversion.FromUnitToUnit and the angleUnit source rather than converting degrees to radians by hand, because the helper already handles whatever unit the plot's rotation is stored in. A zero rotation behaved correctly before and still does, which is probably why the bug went unnoticed.

For the viewport, the existing layout test only checks that there is a single one. It should set plot.Rotation to 100. Then it should open the viewport from its ViewportObjectId in a transaction and assert that TwistAngle equals π/2, within a tolerance of 9 decimal places. That pins down both the unit and the magnitude.